The multi-value converter that spreads IP addresses across the selected devices is hard to read. Its Convert parameter is named `vv`. The third input is called the "end" text box, and the class summary says the same, even though the binding passes the address text box itself. The ViewModelLocator is stored in a variable named `viewModel`. I want these names and the summary to describe what the values actually are, with no change in behaviour.

Right now Convert takes its inputs as `vv`. It reads the selected devices from `vv[0]`, the end-of-sequence address from `vv[1]`, and a RadWatermarkTextBox from `vv[2]`, which it stores as `endIpTextBox`. When `Editing` is true it returns that text box's Text. The existing comment says `Editing` is never set here. The class summary also calls the third input "the end text box". That misleads a reader into thinking there are two text boxes, one for the start and one for the end, when the box passed in is the one holding the address itself. In ConvertBack, the resource looked up as "Locator" is cast to ViewModelLocator but stored as `viewModel`, and the code then reaches into `DeviceProvisioningViewModel` through it. That reads as if a view model contained another view model.

The fix is a pure rename. I change `vv` to `inputs`, `endIpTextBox` to `ipAddressTextBox`, and `viewModel` to `locator`, and reword the summary to match. I am not renaming `endIpAddress`, because it really is the end-of-sequence address. Every name I touch is local to a method, so no XAML or other callers need to change. The array indices, the null-conditional access on the locator and the `Editing` branch all stay exactly as they are. Any existing converter tests should pass without edits. No new test is needed, since this change adds no behaviour.